The band-route setter hard-codes specific hardware names (AGKU, AGKU HEX, N5991, N5991 HEX) to decide which routes use a doubled LO output. The routes should be identified by the fact that they double the LO, not by which instrument happens to use them. That keeps the doubling rule clear and keeps the LO multiplier correct as hardware changes.

The setter for the mixer band route sets m_LOOutMultiplier to 2 when the route is one of four specific enum members. Those members are ExMxBandAGKU, ExMxBandAGKUHEX, ExMxBandN5991 and ExMxBandN5991HEX. The comment explains that these routes double the LO, so the effective harmonic becomes m_Harmonic / 2 in CalculateMixerCorrection. The names tie the doubling rule to particular instruments. They say nothing about the property that actually matters. I am renaming the enum members to ExMxBandX2, X2A, X2B and X2C so the check reads as "routes with a ×2 LO". I am keeping the explicit four-way comparison rather than changing the logic, so the set of routes that get the multiplier stays the same.

The rename must also reach the enum definition and every other place these members are referenced. That probably includes route-selection code, configuration parsing and any serialized or string-mapped values. All of those still need a look so nothing falls back to a multiplier of 1. A test should check two things. Each of the four renamed routes should yield m_LOOutMultiplier of 2 and the halved harmonic. Other routes should keep their existing multiplier.